The hand-written sync serialization in AI_Player_Movement, and the same pattern in the other networked player components, uses vague local names like `flag` and `num`. That makes the dirty-mask protocol hard to follow. The names should say what they hold, with no change in behaviour or wire format.

In OnSerialize, the non-initial path keeps a bool called `flag`. It becomes true once the dirty mask has been written along with `nameOfTransToFollow`. If nothing was dirty, the method still writes `syncVarDirtyBits` and returns `flag`. OnDeserialize reads the packed mask into an int called `num` and tests bit 1. The logic is correct, but the names hide what they mean. `flag` really means "a sync var was written", and `num` is the dirty-bit mask. I'll rename them to `wroteSyncVar` and `dirtyBits`. I'm not restructuring the redundant `if (!flag)` check inside the first branch. Folding that away would change how this file reads against the others, which share the same shape.

The same pattern repeats across Player_Meshes, Player_ID, Player_Health, Player_Team, Player_Score and NetworkTranform_Custom. The last one checks a second bit, 2, for `syncRot`, so I'll apply the same names there for consistency. This is a pure rename. A test only needs to confirm that OnSerialize and OnDeserialize still round-trip `nameOfTransToFollow`. It should cover both the dirty and not-dirty cases, and check the returned bool in each.